The data-access class still exposes a one-line wrapper that fetches the next document number for a document type and branch by calling the database's nastepny_numer function. It looks like leftover duplication. It should go, so that the class carries only the helpers callers actually use and numbering has one obvious path.

Right now NastepnyNumer(rodzaj, filia_id) sends "select nastepny_numer(@p0, @p1)" through _polaczenie.ZwrocWartosc and casts the result to string. It adds nothing beyond that call. It sits next to real behaviour, such as the kolejka_wydruku insert prefix and the numeracja query, which makes it look like a supported entry point. The same cleanup pass also replaces the hand-rolled DataRow-to-object mapping in the online suppliers repository with the shared row-mapping helper. The aim is to cut copies of the same logic. I could mark the method obsolete instead, but a wrapper this thin is easier to drop than to keep alive.

Before deleting it, I need to search the whole solution for callers of NastepnyNumer. I have to include reflection or string-based uses, and any project that links this assembly. Any caller I find must switch to whatever numbering path the project settles on, so the numbering behaviour stays identical. The database function itself stays untouched. The real check is a clean build across every consumer, plus the existing document-numbering tests still passing for each rodzaj and branch.